Turning off the GP38 custom horn by disabling its horn manager does not fully bring the stock horn back. The locomotive's horn profile is restored, but the horn's audio sources keep playing the custom low and high clips until something else refreshes them. Disabling the manager should return both horn chimes to the stock clips right away, and re-enabling it should bring the chosen custom horn back. The brake sounds (automatic brake exhaust, squeal, independent release hiss) have no coverage either, and both areas need tests that pin down their audible behaviour.

Right now, when the horn manager's revert branch runs with a hornPlayer and an originalProfile present, it only assigns hornPlayer.profile = originalProfile. The comment there says so directly: the sources keep the custom clips until the next refresh. So after the manager's GameObject is deactivated, the profile looks right and its name is no longer the custom one, but "Horn A" and "Horn B" still report low1/high1. Anyone checking the profile would think the revert worked. A player would still hear the custom horn.

The class already has a RevertToOriginalHorn path. It is probably the one that the customhornenabled setting drives, because flipping that setting restores the stock clips at once. Rather than copy the source-updating logic into this branch, I'll have the branch call RevertToOriginalHorn and keep the log line after it. That way the disable path and the setting path restore the horn the same way and can't drift apart. I still need to check that RevertToOriginalHorn does nothing harmful when it runs from a disable callback. The guard on hornPlayer and originalProfile stays in place around the call.

For the test, I want the stock clips to be recognisable. I'll build the world with an Audio.HornPlayer child and Audio.LocomotiveAudio pointing at it, plus the manager with two low and two high clips. Before the locomotive is selected, I'll name the profile's two layer clips "stock low" and "stock high". That means I can't use the existing Loco helper, because it selects and advances a frame immediately. I'll pull its changeWorld lambda out into a WithParts helper that both Loco and the new test share. The test then checks these things in order. It starts on low0/high0 under a profile named GP38CustomHornProfile. It switches to low1/high1 when horntype is 1. It goes back to the stock clips when customhornenabled is true, since the setting currently means "use the original", as its log message says. It returns to low1 when the setting is false. Deactivating the HornManager object gives the stock clips after one frame. That last assertion is the regression: before the fix it would still show low1. Reactivating the object should reapply low1.

While I'm in this file, the brake sound controllers deserve the same kind of coverage. For the automatic brake sound, I'll move the train line to 70 psi with anglecockFlowA at 75, which should make the exhaust loop play. Setting trainBrakePressure back to brakeFeedValvePressure should stop it. I'll advance about thirty frames each time, because these controllers probably don't re-evaluate every frame.

For the squeal, I'll set the cylinder to 36 psi and lower the speed from 10 to 2 mph, converting with 2.23694. Below 20 mph with the cylinder applied it should play, and under 3 mph the pitch rises. Half of 72 psi gives volume 0.500, and I'll assert the exact pitch of 1.033 so any scaling change shows up. At 25 mph it should stop. The cab hookup with the BC and Speed gauges has to be in the parts, because the controllers probably read through it.

For the independent release, applying locoBrake at 0.5 should silence the hiss. Dropping it to 0 should play it immediately. Release is an edge, so I check right after the key command and don't wait frames first.